The shop popup code that fills in item details is cluttered. Item names are already strings but are still converted with ToString(), and numeric fields get an explicit ToString() in the middle of string concatenation, where C# converts them anyway. The owned-cat branch of the info popup also computes locals from LIKE_FOOD and LIKE_TOY and looks up item names that are never used. I want this display code cleaned up so the intent is easier to read, with no change to any text players see. The same cleanup should apply to the item entry script's name and amount labels.

The detail code in ShopController branches on the item type. Each branch sets s_Name.text from m_cCurScript.m_Item.NAME.ToString() and builds s_Exp.text by joining literal Korean or Japanese text with fields such as AMOUNT, HAIR_GRAM and VALUE. Some of those fields are followed by .ToString() and some are not. In the same file, infoCatName.text is already assigned NAME directly, and the dead code stores itemDB[tData].NAME in a string local. So NAME is a string, and calling ToString() on it only returns the same string.

In C#, a string + object concatenation calls ToString() on the operand itself. That makes VALUE.ToString() + " 분 동안 ..." produce the same text as VALUE + " 분 동안 ...", formatted with the same current culture. Dropping these calls leaves every expression in its plain form without changing what is displayed. I am leaving the wording, the currency formatting for type 5 and the COST_TYPE branching exactly as they are. This is a readability pass, not a text change.

The larger item is the block inside the VALUE == 1 check for owned cats. It declares cData and tData, reads LIKE_FOOD and LIKE_TOY into them, and then looks up itemDB[tData].NAME into passNum and itemDB[cData].NAME.ToString() into text. Nothing after that reads passNum or text. The popup is filled from m_cCurScript.m_Item directly, starting with catUseChk, infoCat and infoCatName. I could wire those looked-up names into the popup, since that may have been the original idea. But the later code already handles the favourite food and toy through other paths, and guessing at an intended display would be a feature change. Deleting the block is the honest fix.

There are two edge cases where behaviour does shift slightly, and I want them on record. First, if NAME were ever null, NAME.ToString() throws a NullReferenceException. A direct assignment would instead give the label null, and in concatenation a null string becomes empty. I don't expect null names from the item table, but that probably deserves a quick check of how ItemInfo is loaded. Second, the deleted lookups indexed itemDB with LIKE_FOOD and LIKE_TOY. If either value were outside itemDB's range, the owned-cat popup would currently throw before it finished filling. Without those lookups that can no longer happen. This is a side effect of removing dead code, and it is not something I am relying on.

ItemScript gets the same treatment. m_nameText, i_cleanName, i_desire_Text and the clean amount label drop their redundant conversions. The static popChk field and its doc comment are also reindented to match the rest of the class. Its behaviour stays as described: it is shared across entries and reset in each entry's Start. I'll also search the rest of the project for other NAME.ToString() uses and fix any I find, so the style stays consistent.

There is little logic here to test, so a check should pin down output equality. For a sample item of each type (1, 2, 3 with COST_TYPE 0 and 6, 4, 5 and 6), the s_Name, s_Exp and s_Price strings should match exactly before and after. The same holds for infoCat and infoCatName when an owned cat is opened. It would also help to run this under a non-default culture, to confirm the implicit conversion formats numbers the same way the explicit calls did.